The business-layer entity classes still import the LLBLGen ORM support namespace and several data-access and API namespaces that they no longer use. Now that the entities run on Entity Framework Core, these leftover imports keep stale dependencies alive and make type names such as IEntity ambiguous. The entity files should compile cleanly without the obsolete ORM reference, and the names they refer to should resolve without guesswork.

This entity file still imports SD.LLBLGen.Pro.ORMSupportClasses along with BusinessLayer.API.Entities, BusinessLayer.API.Entities.Lines, DataAccessLayer.API and Services.API.Entities.Lines. Its members now rely on Entity Framework Core and on the Huxley API namespaces. The explicit implementation `int IEntity.Id => RecordID` names IEntity without qualification, and with this many namespaces in scope it is unclear which IEntity that is. Once I drop the LLBLGen import, I would rather not depend on whichever IEntity remains visible. So I am writing the explicit implementation as VALNEVIK.Huxley.API.Core.IEntity.Id. That states the contract the class actually implements.

The other option is to keep the imports and add a using alias for IEntity. I find that noisier, because the imports are dead and I want them gone. The sibling entity files carry the same stale using blocks, so I am cleaning those up at the same time. Some of them also need qualifications such as Huxley.API.ExceptionCodes where a short name no longer resolves. The main thing to verify is that the project builds and that RecordID is still exposed through the IEntity.Id interface member.